The code that scatters tower effect particles around a creep names its random offsets `left` and `right`, even though they are the horizontal and vertical distances from the creep. This misleads readers. The names should describe what the values are, with no change in behaviour.

In the particle spawning loop, two values come from Random.Next(-20, 20). The first becomes the X component of the particle's start position and the second the Y component. Each gets 16 added so the scatter is centred 16 pixels in from the creep's origin. Calling them `left` and `right` suggests two horizontal quantities, which makes the Vector2 construction look wrong at first sight. Renaming them to `distX` and `distY` states the axis and shows they are distances from the centre. It also matches the existing comment about offsets falling in -20..19. The same kind of cleanup is going on elsewhere, such as `sorX`/`sorY` becoming `sourceX`/`sourceY` and `btd` becoming `towerDetail`.

These are locals, so nothing outside the loop depends on the names. The velocity draws `vx`/`vy`, the `lifeTime`, the bounds, and the order of Random calls all stay the same, so the random sequence is unchanged. No new test is needed. Existing behaviour should compile and run exactly as before.